In Level07, a few local variables have names that say nothing about what they hold. The string read from the player's save file is called pockoA, and the mouse position converted to world space is called v0. Level05 and Level06 already hold the same save-file text under other names, so reading the levels side by side takes extra effort. I want these locals to have clear, descriptive names that match the other levels. Behaviour must stay exactly the same: the same file is read, the same characters are copied, and the same click position is used.

In the mode-saving routine, Level07 reads Player<n>.text from Application.persistentDataPath into a local called pockoA. It copies characters 0 through 36 into pomocni, appends a '0' or '1' mode character at index 37, then copies everything from index 38 to the end of pockoA. In the empty-click handler, it converts Input.mousePosition with Camera.main.ScreenToWorldPoint into v0 and takes its x and y for klikUPraznoKoordinataX and klikUPraznoKoordinataY. Neither name tells the reader what the value is. The same save-file text is also being named ucitaniText in Level05 and Level06, so I'll use that name here as well. For the mouse value I'll use pozicijaMisa, which fits the Serbian naming used around it.

This is a rename only. Both variables are method locals, so nothing outside their methods can refer to them, and the compiler catches any use I miss. I am deliberately leaving the logic alone. That includes two things the existing comments already point out: the file must hold at least 38 characters or the indexing fails, and a world-space point is assigned to a local position. Changing either of those would alter behaviour and does not belong in a naming cleanup. I also keep the loop bounds (37, and 38 up to Length) and the string building exactly as they are.

There is nothing new for a test to cover. A quick check is that, for a save file of 38 or more characters, the rewritten file is unchanged except for the character at index 37. A click on empty space should also place klikUPrazno at the same coordinates as before.